The DB2 parser builds keyword atoms from a patchwork of keyword sources, such as `Db2Keyword` and `Db2Keywords`, in the size-attribute factories and their neighbours. Each DB2-specific keyword, like AUTORESIZE and INITIALSIZE, should come from one consistent keyword table, so the parser's AST construction is uniform and easier to maintain.

Right now `CreateAutoresize` tags its keyword atom with `Db2Keyword.Autoresize`, and `CreateInitialSize` uses `Db2Keyword.Initialsize`. Sibling partial files of `Db2Parser` mix `Db2Keyword` with a separate `Db2Keywords` set, for example `Db2Keywords.PRIQTY` and `Db2Keywords.VCAT`. The parser is split across many partial files, so the DB2-only keywords are scattered across more than one enum or class, and that is the mess. I'm pointing these factories at the shared `Ast.Keyword` table, using its upper-case members `AUTORESIZE` and `INITIALSIZE`. I'm not adding a third alias, and I'm not leaving the old names in place, because the goal is a single source.

The arguments to `Db2Autoresize` and `Db2InitialSize` stay the same, including `CreateYesNoKeywordAST` and `CreateSizeKindKeyword`. Only the keyword value changes. The same swap has to happen in the other factories: page size, transferrate, overhead, dropped table recovery, stogroup and the rest. I probably also need to check that `Ast.Keyword` actually defines every member I reference, and that the name `Ast` resolves without clashing with the ANSI `Keyword`. A test should parse AUTORESIZE YES and INITIALSIZE with a K/M/G size kind, then check that the resulting atoms carry the expected keyword and still print the same SQL.